When a test library running on a device's test thread plots results, sets chart axis titles, switches the frequency axis to logarithmic, or shows a message box, the chart, list and dialogs are touched from that worker thread. This can throw or misbehave. These calls should work from any thread.

Right now UpdateDeviceStatusChart and UpdateDeviceStatusChartXValString use the chart and list controls of the DeviceStatus directly. The only safeguard is a comment in UpdateDeviceStatusChart saying it must run on the UI thread. But the service layer calls them for test libraries, and those run on the DUT's test thread, so the controls are touched cross-thread. The axis-label and logarithmic setters in the service have the same problem. So do the picture dialog's ShowDialog and the plain MsgBox.

The existing pattern in frmMain is delegates such as ActivityUpdateDelegate with an InvokeRequired guard. I'll follow it: when devStatus.InvokeRequired, re-invoke the same method through a new ChartUpdateDelegate on devStatus and exit. This is better than making every caller marshal. The guard runs before any control access, so the whole body runs on the owning thread. On the UI thread nothing changes.

The axis setters get matching delegates. Dialogs go through testExecutive.Invoke and ExecMsgBox, which must become Friend. The test should turn on CheckForIllegalCrossThreadCalls and make sure the handles exist, so that any direct cross-thread touch fails the test.